Updating a device's firmware from a file on disk is unreliable when the file uses plain LF line endings, as files saved on other platforms or by some editors do. Records can be lost or misread, so the device may be left only partly programmed, and a trailing newline may leave a blank entry that breaks the header read. A file update should program every record and leave the device at the image's version, whatever line endings the file uses.

The built-in images reach `BleDongle.UpdateFirmware` already split into rows, but a file picked through the `OpenFileDialog` is read as text and split by the updater itself. That split probably assumes CRLF. An LF-only file then turns into one long line, or into rows that carry stray characters. The header row read by `ReadFirmwareInfo` also has to cope with the empty entry that a final newline leaves behind. I want both paths to accept either line ending and to skip blank lines, rather than rewriting the file or asking users to convert it first. I'll confirm the exact reading code before changing it.

For the test, I give the private `Update` helper an optional `OpenFileDialog` parameter that it passes through, with a null image, so a file-based run goes through the same connect, update and reconnect checks as the built-in ones. The new test writes the V161 image to a temp file, joined only with "\n" and ending in a newline. It also adds an extra short row after the header, so a row that gets merged or dropped would be noticed. It then updates the old 1.6.1 simulated device and asserts the firmware revision matches `CT868BLE_V161_latest_version`. Separately, `ReadFirmwareInfo` should still report model "CT868BLE" when the rows end with an empty string. The temp file is deleted after the update.